In the threshold-rejection test table, the palm inclination case restores the threshold to 90 after checking that a threshold of 0 triggers ERROR_INCLINATION. That permissive value probably does not match the reasonable setting the test should leave behind. The restore should use a realistic inclination threshold so later steps behave as expected.

Each entry in the table pairs an action that tightens a threshold so the next scan fails, an action that relaxes it again, a step number, and the expected error code. For palm inclination, the tightening call sets SetPalmInclinationThreshold(0) and expects ERROR_INCLINATION at step 28. The relaxing call sets 90. Most other entries relax to 0, which is the permissive end for quality and completeness. For inclination the permissive end is high, and 90 is probably far looser than the default or a normal working value. Leaving it there carries into the following steps, such as the upper/lower palm identity check, and can hide inclination problems or make the session differ from a real configuration.

I will change only the restore value to 30, which probably matches a realistic default. The tightening value of 0, the step 28, and the expected error stay the same. I should still check whether 30 is within the accepted range and whether it is the SDK's actual default. A test run should confirm that step 28 still reports ERROR_INCLINATION, and that the scans after it pass with inclination at 30.